Building the sensoriamento log model crashes with a NullReferenceException when the sensoriamento object, its data, or its ground camera list is missing. It also crashes when the actuator data has no pressurizing pump. This happens even when actuator data is present. The log should still be produced in these cases, with zero for the camera count and for the pump power reading, instead of failing the whole operation.

Right now, when objAtu is non-null, the initializer for OperacaoSensoriamentoLogAtuModel reads objSen.Dados.CamerasSolo.Count directly. The null check on objAtu says nothing about objSen, so a missing sensoriamento object, a null Dados, or a null CamerasSolo throws. LeituraPotenciaBomba has a similar fault. It already null-propagates from the matching reading through atual to valor and falls back to 0. But it dereferences the result of BombasPressurizadoras.FirstOrDefault() unguarded, so an empty pump list yields null and throws on ValoresLeituras.

I'll fix both expressions in place with null-conditional access. The camera count becomes objSen?.Dados?.CamerasSolo?.Count ?? 0. The pump chain gets ?. after FirstOrDefault() and after ValoresLeituras, so it falls through to the existing ?? 0 and then Clamp to 0–100. I'm not adding early returns or separate checks, because zero is a sensible "nothing measured" value for a log. I'm leaving BombasPressurizadoras itself unguarded; whether it can be null still needs a look, as do the other objAtu.Dados fields. Tests should cover a null objSen and an empty pump list with objAtu present, and expect 0 for both fields, not an exception.